The order list form's class is split between a GUI namespace in its code file and wherever its designer half lives, and it declares list fields of its own. The two halves should probably form one class, so the form builds, shows its order list and handles the list's events.

Right now frmListOrders sits inside Namespace GUI while it inherits GUI.cmpForm. It also declares its own Friend WithEvents ctlInheritedList and a private mobjScripColl ScriptCollection. The designer partial probably sits at the root namespace and already declares ctlInheritedList. If so, the two partials compile as two separate classes, and once they are joined the list field is declared twice. Wrapping the designer file in GUI too would be the other route, but frmUser and frmUserSettings get the same fix: their namespace wrappers go, and frmUserSettings also loses the controls it declares a second time. So I drop the wrapper and the second declaration so that only the designer's declaration is left.

I still need to check that nothing uses mobjScripColl before I remove it. I also need to check that any caller writing GUI.frmListOrders is updated. A build should pin this down, together with opening the form to confirm that the order list loads and its Handles clauses on ctlInheritedList still fire.